The comments in the PostController partial files say that the class-level attributes ([Route("LordaliaServer/WEB")], [ApiController], [ReloadCache]) are declared once in backEnd/WebAPI/API/Controllers/PostController.cs. That path is wrong for this project. Developers following the comment end up in the wrong place. The comments should name the file where the attributes actually live.

This PostController partial carries commented-out attribute lines. They remind readers that routing, ApiController and ReloadCache are declared on one other partial. The note points at backEnd/WebAPI/API/Controllers/PostController.cs, but the canonical PostController for this project is WEBAPI/Controllers/PostController.cs, so the note is stale. It is only a comment and compiles to nothing. Still, a wrong pointer makes someone open the wrong file, and duplicating the attributes here would break the partial class. I'll keep the comments rather than delete them, because they explain why the partial has no attributes. Only the path text in them changes.

The same stale pointer shows up in the other PostController partials, so I'll correct them all together. The GetController partials need their pointers changed too, to PMS2WEB/PMS2WEB.webapi/Controllers/GetController.cs. No behaviour changes, so no test is needed. A grep for the old path afterwards should come back empty.